The player's stage counter is exposed under the property name `stagLoaiPhine`, and it is unclear what that name means. The code comments, the stage weight logic, and the places that read it all treat it simply as the current stage number. The same unclear name is repeated on the bot player and in the enemy, item and obstacle spawning code and the race tests, so anyone reading scoring or difficulty code has to work out what it is. The counter should be available as `stage` everywhere it is used, and no gameplay behaviour should change.

Today `NguoiChoi` keeps the counter in a private `MaHoaInt _stagLoaiPhine` and wraps it in a public `stagLoaiPhine` property with get and set. Initialisation resets it to a fresh `MaHoaInt`, where the comment calls it the stage count. `GetStageWeight` derives `stagesPastFirst` from it. Every point award multiplies by `1f + stagLoaiPhine * stageWeight`, including the nitro clashes, the slash bonus and the fixed 50-point nitro kill. At a checkpoint it is incremented right after `prevStageWeight = GetStageWeight()` is captured. Every nearby comment except the checkpoint note already says "stage", so only the identifier is out of step.

The name is the whole problem, but it has spread. `NguoiChoiBot` mirrors the field, the property, the reset, `GetStageWeight` and two score multipliers. `XeDich` reads it for the cornering bonus. `XeDichQuanLy` uses it for the spawn gap and copies it into a local already called `stage`. `DoQuanLy` gates barricades, oil spots and bombs on it, scales their intervals by it, and holds a local `stagLoaiPhine` for the item-rate ladder. `RaceTests` waits on `Player.stagLoaiPhine == 1`. All of these must move together, or the project will not compile.

A compatibility alias would be another way. I could add `stage` and leave `stagLoaiPhine` forwarding to it, or the reverse. But every caller lives in this project, and keeping two names for one value is exactly the confusion I want to remove. So I will rename the backing fields to `_stage` and the properties to `stage` in both player classes, update every reader, and rename the local in `DoQuanLy` so it matches too. I will also update the comments that spell out the old name, such as the checkpoint note and the bot's `GetStageWeight` example.

I need to check a few edge cases. Inside `NguoiChoi` and `NguoiChoiBot`, any method that already declares a local or parameter named `stage` would shadow the new property and silently change meaning, so I should search both classes for that. In `XeDichQuanLy.SetXeDich` the local `stage` is assigned from `NguoiChoi.instance.stage`, which is fine. The `DoQuanLy` local sits in its own method, but I should confirm nothing there already uses that name. The field carries `[HideInInspector]` and has no access modifier, so it is private. It is probably not serialized, but it is worth confirming that no scene or prefab data is keyed to the old field name. Any other scripts or UI that read the property by name still need a look as well.

Behaviour must stay identical. The same encrypted wrapper holds the same value, with the same 0 initial value and reset. The checkpoint order stays the same: the weight is captured before the increment. The spawn and obstacle thresholds and clamps, such as barricades from stage 4, oil from 10 and bombs from 20, are untouched apart from the identifier.

For testing, the existing race test should now wait on `Player.stage == 1` after the first fuel station, and it should still pass with the same timing. Beyond that, a test should pin that a checkpoint raises `stage` by exactly one, and that `prevStageWeight` reflects the pre-increment value. A point award at a known stage and weight should also still produce the documented numbers. One example is 508 becoming 1016 at stage 2 with weight 0.5.